Saving with File > 名前を付けて保存 (Ctrl+S) does not behave like the Save button. The menu goes straight to the save routine and skips whatever the button's click handler does first. The starting folder of the save dialog can therefore differ between the two paths. Both should behave the same, and the tests should press the real shortcut keys the way users do.

Today MenusFileNsave_Click checks btnSave.Enabled and then calls subSaveFile directly. Whatever btnSave_Click does around the save is skipped, probably including how the dialog's InitialDirectory is chosen. The preview/save test records InitialDirectory for each save, so that is where a mismatch would show. I want the menu to call btnSave_Click(Nothing, Nothing) under the same Enabled guard, so there is one code path. Copying the button's extra steps into the menu handler would just let the two drift apart again. I still need to check that btnSave_Click copes with Nothing for sender and e.

The tests currently call PerformClick on the menu items, which proves nothing about the shortcuts. I am adding a Ui.Key helper. It raises ProcessCmdKey with a WM_KEYDOWN message (&H100) carrying the key. The tests then press F2 for preview, and Ctrl+S for the first save, which comes before any preview. The second save uses the button. The test should pin down that both saves write a bitmap matching picPreview.Image in size and in the sampled pixels, and it should compare the recorded start folders.